Several of the card-grouping helpers in the DDZ hand-sorting code (bomb, steel-plate, straight, consecutive-pairs and three-with-two finders) keep their tally in a local called `num`. That name says nothing about what is being counted, and it is easy to confuse with card values in the same methods. The tally is used to decide whether to refresh the remaining cards or is returned to callers. Each of these counters should have a name that makes clear it counts the groups found. Behaviour must stay exactly the same.

Each of these private static finders follows one pattern. It walks `cardsDict` or a list of candidate groups. For every group it accepts, it calls `PushInLiPaiResult` and increments a local integer called `num`. `FindSixingZha` and `FindMoreZha` then call `RefreshRemain` when `num > 0`. The others, `FindSixingZhaUseFeng`, `FindSixingZhaUseFeng_duizi`, `FindGangBan`, `FindShunzi`, `FindLianDui` and `FindSanDai2`, return `num` so their callers can tell whether anything was taken out of the hand.

The problem is only readability. In card code, `num` reads like a card number or rank. These methods already juggle keys such as `primative3key` and `primative2key`, card counts from `item.Value.Count`, and server card numbers in `CardsServerNumList`. A reader has to trace every use to learn that `num` is really "how many groups I pushed into the result." A name that says so removes that step. It also makes `return` statements and checks like `if (... > 0)` read as plain sentences.

I considered adding comments or pulling the pattern into a shared helper. The counter is trivial, though, and the methods differ in how they build each group, so a helper would add indirection for no gain. Renaming the local in every one of these methods to `foundCount` is the smallest change that fixes the problem. Using the same name everywhere keeps the pattern easy to spot across the file.

The rename must be complete within each method, or the code will not compile or, worse, will bind to something else. `FindMoreZha` is the tricky one. It increments the counter in its first loop, then does separate work with `RemoveCards` and calls `PushInLiPaiResult(RemoveCards, true)` without incrementing. Only after that does it test `num > 0` before `RefreshRemain`. I have to rename that later check as well, and I must not start counting the `RemoveCards` push, so its existing behaviour stays as it is. In `FindGangBan` the counter is incremented in two separate branches, each followed by `break`. In `FindShunzi` and `FindLianDui` the early `return num;` on an empty result also has to change. I also need to confirm that none of these methods already declares a `foundCount`, which would clash. The file's other regions, such as the 同花顺 section, probably have their own locals, and I should check them before renaming.

Nothing outside these methods should need to change. The counter is local, the method signatures and return types stay the same, and callers only see the returned integer. I should still search the file for any other `num` that belongs to this same pattern, so the naming ends up consistent rather than half done.

No new test is really needed, because the logic does not change. The build succeeding is the main check. If sorting tests already exist, they should still pass: the same groups go into the sorting result, and `RefreshRemain` is called exactly when at least one bomb or larger bomb was found. Any regression test should also confirm that the finders return the same counts as before, including zero when `GetPureShunziGroups` or `GetMubanGroups` finds no groups.